Cancelling a building's first construction from its own screen goes wrong. The building screen's production tab is listening when the BUILDING task ends. A cancelled first build leaves no production model for the slot, and the tab tries to refresh from one anyway. Confirming the cancel from the task widget should empty the slot, refund the full cost, update the HUD's stat value, and send the cancelled-construction notification, without the screen breaking.

Today, when the production tab gets a task event with no active task and TaskType "BUILDING", it asks BuildingSystem.GetProductionModel for the current building. It then reads BuildingHourlyIncome, OverallHourlyIncome and BuildingCapacity straight off that model. After a cancelled first construction the slot is empty, so the model is null and the handler dereferences null. The existing test never hits this. It calls Task("BUILDING").OnCancel() directly and never opens the screen.

The smallest fix is an early return in the handler when the model is null. The entries then keep whatever they were showing, and the screen is going away with its building anyway. I don't want to add a separate "cancelled" event path, because the null model already tells the handler everything it needs.

The test should drive the real path. It sends ConstructBuildingEvent for slot 3, opens the screen with OpenBuildingScreenEvent, and waits for BuildingProductionTab and ScreenTaskWidget. It presses the widget's Cancel button and then the dialog's affirmative button. I'm switching the building to a Refinery and checking Metal instead of Oxygen, probably because that is a building with a production tab. The test checks the refund twice: once in player.Stats and once through MillenniumStatsSystem.GetStatValueById, which is what the HUD shows. It also checks that the slot is empty and that notification 7503 fires.